When the mate info panel shows a pregnant dog and then a dog that is not pregnant, the birth countdown from the first dog stays on screen and keeps ticking. It should clear when a non-pregnant dog is shown, so the panel never shows a countdown for the wrong dog.

In UIDogsMateInfo's show method, PregnanyHealth is reset to a blank and the pregnant branch starts the birth countdown when DogsInfo.HasPregDog is true. Nothing stops the countdown when the branch is skipped. So a panel that first showed a pregnant dog keeps the old timer running, and BirthPuppyCounter keeps counting for a dog that is no longer shown. The fix is to call ShowOrHideBirthPuppyTime(false) before the HasPregDog check. That stops any earlier countdown, and a pregnant dog then starts its own inside the branch. I would rather reset up front than add an else branch, because it also covers the case where one pregnant dog replaces another.

The test should show a pregnant dog and check that the counter reads the countdown text. Next it shows a default PtCntUserDogInfo through ShowInfo. After one frame the counter should read " ", and after 30 more frames it should still read " ", which proves the timer is really stopped. I also need to confirm that hiding leaves BirthPuppyCounter set to " ".